When a user confirms account cancellation and the request fails, the dialog still closes as if it worked. This happens on a network error and also when the server rejects the request, for example because the token has expired. The dialog should stay open and say it failed, so users aren't misled into thinking their account was cancelled.

Today the confirm handler calls the cancellation routine inside a try block whose catch on Exception is empty. After the try it sets DialogResult to true and closes, so any thrown error is swallowed and reported as success. On top of that, the routine that builds accountCancellationParameters calls Utils.SendHttpRequest and ignores what comes back. A server answer that reports failure never reaches the handler. The two gaps together mean the user always sees a success.

I'll fix both ends. The catch will show MesgBox.ShowDialog with a "网络错误，请稍后再试" message and return before DialogResult and Close run. The routine will deserialize the response into TorlaVexLoginInfo and throw when the result is null or when succ is false, passing along msg. TorlaVexLoginInfo is probably the shape shared by these endpoints, but I still need to check that the cancellation response really carries succ and msg.

A test should pin three cases. A transport exception and a failed response should both leave the dialog open with DialogResult unset. A succ response should still close the dialog with true.